The wrapper property getters for source/target public names and object IDs wrap every call to ValueHelper.ToM3alcWrapperValue<T> in an explicit cast to the same T. Since the helper is already typed by that parameter, the casts are noise: they make the getters harder to read and hide type mismatches. Clean these getters up consistently across the wrapper classes.

Right now SourceObjectPublicName and TargetObjectPublicName return (string)ValueHelper.ToM3alcWrapperValue<string>(...), and SourceObjectID and TargetObjectID return (Guid)ValueHelper.ToM3alcWrapperValue<Guid>(...). The generic argument already names the result type, so the leading cast only repeats it. If the helper's return type is (or becomes) T, the casts are redundant. If it still returns object, a cast to Guid silently unboxes. Either way, the typed result should come from the generic helper and not from the call site. I still need to check that the helper's signature returns T. Otherwise, dropping the casts will not compile.

I only touch the getters. The setters keep calling Set with ValueHelper.FromM3alcWrapperValue(value) unchanged. The same cleanup applies to the other wrappers in this namespace (MenuCommandName, TargetLibraryID, the file-schema properties, the script and mapping properties, and the bool flags like Generated), so I apply it everywhere at once rather than leaving a mix of styles. Behaviour should not change. A test should pin down that each getter still returns the stored string, Guid or bool value. It should also cover what happens for an unset feature, since the Guid and bool getters have to produce a value-type result.